This file reaches its string table through a file-local alias, Geo, which suggests geography or location data and has nothing to do with what the type holds. Anyone reading the update downloader or the embedded-file lookup has to scroll up to learn that every Geo call is a plain lookup into App.Data.StringTable. I want the file to refer to the string table by its real name everywhere it is used, so the code reads honestly and searches for StringTable find these uses. Nothing the program does should change.

Today the file declares the alias Geo for App.Data.StringTable and calls it throughout: in the Installed property for the fallback directory and install folder name, in UpdateDownloader.DownloadAsync for its returned error strings, the URL suffix, the temp folder, the file-name prefix and extension, and the process arguments, and in EmbeddedFiles for the resource-name prefix, the default path, and the extension-to-content-type pairs in GetContentType. Each call is a parameterless static method that returns a string, and the alias only renames the type at the call site.

The trouble is purely naming. Geo tells a reader the wrong thing, and because it is an alias, a search for StringTable misses every call in this file, and a search for Geo means nothing outside it. Some of these method names differ only in case, such as Lw and LW, Lv and LV, or JL and Jl, so the call sites are already hard to read, and the alias makes them worse.

The alias could simply be renamed to something clearer, but that keeps a second name for one type and still hides these uses from a search. Instead, I import the App.Data namespace and write StringTable at each call. That matches how the type is really named and costs only a few extra characters per line. I keep the method names exactly as they are, and every call stays at its current place with its current argument order, so the strings each expression produces are unchanged. That includes the concatenations for the URL prefix check and the downloaded file name, which must keep their operand order.

Importing a whole namespace brings more names into scope than an alias does. The file already relies on names like Path, File, Directory, Process, Environment and JsonSerializer-related types from System namespaces, and if App.Data happens to define any type with one of those simple names, references here could become ambiguous or bind differently. I need to check the contents of App.Data before settling on this. If there is a clash, I would use the fully qualified App.Data.StringTable rather than the namespace import. I also need to confirm that nothing else in the file still mentions Geo. Since the alias is declared in this file, other files cannot depend on it unless a global alias of the same name exists elsewhere, which is worth a quick search.

No other code has to change for this. The return contract of DownloadAsync, which gives null on success and a message string otherwise, stays as it is. The guards stay unchanged: the Installed check, the URL prefix check, the hash comparison and the caught exception types. EmbeddedFiles.Get and GetContentType keep their behavior too.

Since this is a rename at call sites, the main test is that the project compiles without ambiguity warnings or errors. Beyond that, a test should check that GetContentType still returns the same content type for each of the seven recognized extensions and the same default for an unknown one. Another should check that EmbeddedFiles resolves an empty path, a query-suffixed path and a leading-slash path to the same entries as before. A third should check that DownloadAsync still returns the same message when the process is not running from the install directory and when the URL does not carry the expected prefix, without making a request.